When the data sync creates several assets from model instances in one run, the custom fields of later assets can end up in the wrong groups. Fields are matched to groups by name, and the group lookup also sees groups created for earlier assets, so a later asset's field can be linked to a group that belongs to a different asset. Each asset's fields should only ever link to that asset's own derived groups, so assets keep correct, independent group structures after synchronization.

In the per-asset loop, after the asset version record is written, the code reads the instance's custom groups with GetInstanceGroupRemoteAsync, creates an asset group for each one and appends it to `groups`. Later, each field's group ids are resolved by looking up the group name in `groupsData` and then taking `groups.FirstOrDefault` with that name. Nothing empties `groups` between assets, and the existing comments admit this. So the first match can be a group created for an earlier asset, and a later asset's field gets attached to it. The fix I want is to clear `groups` right before the instance groups are read for each asset. Then the name lookup only sees this asset's groups. I prefer this to adding an AssetId condition to the lookup, because the list isn't needed across assets. Whether `groups` is used after the loop still needs a look. One edge case remains: if one asset has two groups with the same name, the first one still wins. I'll update the comments to describe the new scope and not claim more than that.

While I'm here, I'll drop the trailing `true` argument on the version-record insert. That's the form other code uses for inserting AssetVersion. I should still check whether anything later in the loop depends on that row being flushed at once.

Both number-unit checks use `Shared.DataType.Number`. Inside the `Jalrinix.AmManager` namespace, `Shared` probably resolves relative to the enclosing namespaces rather than to `AmManager.Shared`, where DataType lives. So I'll fully qualify it with `global::AmManager.Shared.DataType`.

A test should sync two assets whose instances have groups with the same names. It should check that every field's group reference points to a group whose AssetId is that field's own asset.